The Tanzania ESD invoice mapping still gets the customer's name through the old GarletorContact helper. The rest of the codebase is moving its contact lookups to SdlContact. This spot should follow, so that when no buyer registration name is given, the fallback customer name comes from the same contact lookup as everywhere else.

Right now `Map(SdhInvoiceModel)` picks the invoice customer name from `pInvoice.BuyerRegName`. When that name is null or whitespace, it falls back to `GarletorContact.GetNameSurname(pInvoice.ContactID).Result`. The other ESD and debtor code is switching contact access to `SdlContact`. That includes the Malawi mapper, statement emailing and refunds. If this file keeps the Garletor call, the contact lookup is split across two helpers, and it breaks outright if the old one goes away.

The fix is a one-for-one swap to `SdlContact.GetNameSurname`. I keep the `.Result` blocking call, because `Map` is synchronous, and making it async would ripple out to every caller. `GarletorCache.Interfaces.TIN` stays as it is. The TPIN logic is untouched, including the source-6 default and the `ContactID != 1` check. I should still check that `SdlContact.GetNameSurname` returns the same value for the same contact. A test should cover an invoice with a blank `BuyerRegName` and a valid `ContactID`, and check that the resolved name is still the contact's name and surname.